Managed code has no way to call the native static Combine(int, string) routine on BoltPrefabDatabaseHashUtils. Callers who need the same combined string the game produces, for example for prefab database hashing, cannot get it from the managed side. A public static wrapper should expose it.

The class currently offers only the pointer constructor and a nested Hooks class, so nothing reaches the native Combine method. I want a public static method whose signature mirrors the native one. It should invoke through NativeMethodInfoPtr_Combine_Public_Static_String_Int32_String_0, which still needs a check that it is declared and resolved in the static initializer. Because the call is static, the instance argument is IntPtr.Zero. The int goes in by the address of the local, and the string goes in as a fresh native string made by ManagedStringToIl2Cpp. A two-slot stackalloc argument array is enough, following the same style used for the other invoke wrappers.

On return I raise any native exception, then turn the result back into a managed string. A null input should map to a null native string, and a null result should come back as null, though I should confirm how the conversion helpers treat null in both directions. A test should call Combine with a known version and value and compare the output with the native result. It should also check that a native exception comes through as a managed one.